Tearing down the product setup does not actually remove the prefabs it loaded. The achievements, network manager, audio manager and others stay alive in the scene, and some are never cleaned up at all. The teardown should destroy every prefab it brought in, so that a reset or a fresh load starts clean and leaves no duplicates behind.

Today `DestroyPrefab` only assigns null to its own parameter `mb`. That changes nothing outside the method: the field still holds its reference and the GameObject stays in the scene. So Achievements, NetworkManager and AudioManager survive every teardown. UnityAds is not passed to it at all. Two prefabs that Load instantiates, CommandRecorder and CampaignPoetry, are not held by any property, so nothing reaches them.

I'll make `DestroyPrefab` call `Destroy(mb.gameObject)` behind the existing null check, and pass UnityAds to it. For the two prefabs without properties, I'll look them up by name under `parent` with `transform.Find`, guarding against a missing parent or child. This relies on the names Load gives them, which I still need to confirm. `Destroy` is deferred to the end of the frame, so a test should check a frame later that none of these objects remain.